The conversion code and several other units call the shared string helpers in Elrevia.Delphi.Units.System through names that are unclear strings of hex characters. One helper compares two strings and another turns a short-string buffer into a regular string. Anyone reading or reviewing this code has to look up each call to learn what it does. That makes simple checks, such as "is this field empty" or "do these GUIDs match", hard to follow. These helpers should have descriptive names everywhere they are called, so the code is readable. Behaviour must not change.

In the conversion unit, every string comparison goes through Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747. Its integer result is tested against 0: == 0 for equal or empty, != 0 for different or non-empty. It is also used as a switch selector, where case 0 handles the "create-form" local name. Every read of a short-string field such as MallName.Data, MallFileName.Data, MallDocIdGuid.Data, TemplateCaption.Data or User.Data goes through __n433a4fb8f6cf7cb9320e9275 before it is assigned to a string property. The logic itself is fine. The trouble is that a reader cannot tell from the call site what either helper means.

The fix is to give these helpers meaningful names in the System unit: WStrCmp for the comparison and ShortStringToString for the conversion. Every caller then uses those names. Another file also uses two more opaque helpers in the same way. One turns a metadata value into tempStr.Data and the other turns that data back into a string, so they should become BytesOf and AnsiToString in the same pass. I prefer a real rename to adding readable wrappers that forward to the old names. Wrappers would leave two names for the same thing, and new code could keep picking up the unreadable one. A single name per helper keeps the codebase consistent.

This is a pure rename, so the signatures and return conventions stay the same. WStrCmp must still return 0 on equality, so every == 0 and != 0 test keeps its meaning. The switch keeps case 0 for the "create-form" branch. One spot nests the two helpers: the MallDocIdGuid value is converted and then compared with "" before being assigned to TemplateDocIdGuid. That has to become ShortStringToString inside WStrCmp, with the argument order kept. Trimmed comparisons such as SysUtils.Trim(SourceMemo.Value) against "" also keep their Trim call, so whitespace-only memos are still treated as empty.

The rename reaches well beyond this file. The incoming-balance model, the generic checklist document, the follow-up checklist and other conversion code all call the comparison helper. One of those also spells the namespace with a global:: prefix, and that form has to be updated as well. Any caller I miss will fail to compile once the old name is gone. That is useful, because the compiler becomes the checklist. I still need to search the whole project for the remaining opaque names, including less common spellings, to be sure nothing is left.

The invariant to hold on to is that the workpaper rewrite logic behaves exactly as before. An old attribute with empty Category and empty ReWpGuid, or with empty LangText, still gets rewritten. In that case User and Reference are blanked, LangText becomes "dansk" and Lang becomes "da". An old ReWpGuid is kept if there is one. A new GUID is created only when both the old and the new attribute lack one. FinancialYearIndex is taken from the old data only for a year-connected workpaper that has a Category, and is otherwise 0. The lookups by TemplateDocIdGuid within StartId..StopId must still return the first match and break.

Beyond a clean build, a test should run a conversion on a workpaper whose old attribute has empty Category and empty ReWpGuid. It should assert the Danish language values, the blanked User and Reference, and the GUID handling. A second case should have a non-empty Category and check that it is carried over. A template test should confirm that the short-string fields arrive unchanged as TemplateArchiveName, TemplateArchiveFileName, TemplateDocIdGuid and TemplateDocCaption. Finally, a control-risk merge test should check that a non-empty target memo gets the source memo appended after "\r\n".